The XmlFormatter2 unit tests say one thing and hardcode another. The helper holds a shared loop count and shared test values, yet several collection, array, reference and struct tests still spell out 100, the "TestStringValue<αΩ>" string and -105 by hand. The helper's own doc comment warns that changing the loop count breaks the tests. Every test should derive its sizes and expected values from the helper. Then the round-trip checks stay consistent, and the count or test string can be changed in one place.

Right now XmlFormatter2Helper exposes TestLoops as 100, along with StringTestValue and IntTestValue. The Hashtable, List and Dictionary tests in this file loop up to TestLoops but assert `count == 100`. The doc comment on TestLoops even says the collection tests assert the literal 100, so editing the constant breaks them. That comment admits the coupling instead of removing it. Elsewhere it is worse. The array-of-objects test and SerializeObjectReferencesTest2 size their arrays, bound their loops and check the length with a bare 100. The singleton and struct tests repeat the "TestStringValue<αΩ>" literal and -105 where the helper values belong.

The fix is to replace each literal with the matching helper member, in both the setup and the assertion. Then what a test writes and what it expects back cannot drift apart. Relaxing the asserts, for example only checking that the count is nonzero, would weaken the tests. Deriving both sides from one source keeps them strict. After that, the TestLoops comment should just describe what the constant is for.

For the string and int swaps I am assuming StringTestValue really holds the same angle-bracket and Greek text the hardcoded literals used. I am also assuming IntTestValue is -105, which still needs a check. If either differs, the escaping and non-ASCII coverage that the struct and array comments describe would quietly change. I should also confirm the array test's `long` loop index still compiles against the int constant and still indexes the array. The tests need no new cases. They should keep passing at the current value and still pass if TestLoops is set to some other positive number.